The staff bulk pass in the action window has no way to take, for each staff rating, how much to change it and whether to raise or lower it. Users want to type one number per rating, where a leading minus lowers the rating and any other number raises it.

Today the helpers in this file only pass ratings straight through to each group's member. A reader gives a rating, and the writer paired with it in the handler sets the same rating. The shared calculation moves a value up (Raise) or down (Lower) by an amount and stops at a limit or at the bounds of the value's type. What is missing is a source for that amount and that way on the staff side. The window is getting one text box per staff rating, which it builds itself after Connect, so each box has to answer both questions.

I will keep the sign out of the amount. The magnitude reader returns Get(box) with any minus stripped, and a separate reader maps a negative Get(box) to PlayMode.Lower and anything else to PlayMode.Raise. That way the calculation still receives a non-negative amount plus a way, instead of a signed number it was not written for. I am not adding a second control for the way, because each rating has only one editor. Zero counts as Raise with an amount of zero. I still need to check how Get, in the other part of SharedHolder056, handles empty or non-numeric text, and whether it can ever return int.MinValue, which would not negate to a positive number. Tests should check that "-5" gives 5 and Lower, that "5" gives 5 and Raise, that "0" gives 0 and Raise, and what an empty box yields.